When a user who lacks the Sync Lists process presses Sync Lists on the main menu, they should be turned back to a visible menu that says "Not authorized, see your eFAACT Administrator." Today the menu can end up hidden, which leaves the user with no visible screen to continue from.

Today btnSyncLists_Click shows frmLists first and hides the menu only afterwards. frmLists probably checks authorization in its Load and, when the check fails, closes itself and shows the menu again. Because the menu's Hide runs after Show returns, it hides the menu that frmLists has just shown, so nothing is left on screen. The fix is to call Me.Hide() before the form is shown. I keep hiding instead of closing, because closing fires FormClosed, and that closes frmLogin. I also keep the comment explaining this and add a note on why the order matters.

The present test calls ShowLists directly and checks that frmLists is disposed, so it never goes through the menu button and cannot catch the ordering bug. I'll rewrite it to set frmLogin's EmployeeListID, show frmMain, and call PerformClick on btnSyncLists with DoEvents around it. It should assert that the menu is visible, that no visible frmLists remains, and that txtheadermsg carries the not-authorized text. I use a Dialogs scope in case a message box comes up.